Granting an achievement does nothing today: the call always reports failure, so no achievement is ever recorded, no reward money is paid, no achievement panel appears, and categories never complete. An unclaimed achievement should be stored, pay its reward once, show the panel and complete its category when it is finished. Claiming it again should report failure.

ApplyAchivement in AchievementManager just returns false. The helpers it needs are already there: CanClaimReward tells whether the achievement can still be claimed, SettingsManager.SetAchievement stores it, internMoneyDictionary holds each reward, ManagePnAchievement shows the panel, and CheckIfCategoryCompleted handles categories. My plan is to guard with CanClaimReward and return false if the achievement is already claimed, so there is no second credit or panel. Otherwise I store the achievement first, then call BillingManager.CreditBalance, show the panel, and check the category, returning true. Storing it first matters, because the category check probably counts achievements already stored.

CheckIfCategoryCompleted calls AchievementCategoryCompleted directly, and its own comment says that throws when nobody subscribes. Now that grants really happen, I need a null check there. Tests should cover: a single general achievement that credits its reward once, fires the category event, and shows the panel; a second claim that returns false and leaves the balance unchanged; and a multiplayer category that stays open until its last achievement is granted. The test boot must also attach AchievementManager with its panel prefab.